The family statements form does not build. In the two places that gather each family's details before statements are sent, the lambda that calls `FamilyDetails.Create` resolves `FamilyDetails` to the local variable being declared, not to the type. I want both spots to call the type's factory again, so the form compiles and statements work.

Both statement-sending paths start the same way. One runs batches of 10 one after another; the other hands unstarted tasks to `TaskUtils.RunInConcurrence`. Each declares `Dim familyDetails = familyList.Select(Function(fPair) FamilyDetails.Create(...))`. VB names are not case-sensitive, so `familyDetails` and `FamilyDetails` are one name. The local is already in scope inside its own initializer, so inside the lambda the name binds to the variable, not the type. The compiler then rejects it, or at least cannot infer the variable's type from an expression that uses the variable itself.

Renaming the local would also fix it. But `familyDetails` is used later in both methods, for example in `familyDetails.Select(...)`, so a rename means touching more lines. Writing the type as `Global.EVNEFEN.FamilyDetails` fixes only the call site and leaves the rest of each method alone. `Global` makes the lookup start at the root namespace, so no local or member can capture the name. Both occurrences need the same edit. The main check is that the project builds. A form test that sends statements for a family would probably confirm that each family's details are still created from its key and value.